In the driver tool page's search handling, the three places that build the search event arguments all name the local variable `me`. That name says nothing about what the object is, and it reads like a leftover from a mouse-event handler, which confuses anyone reading the search paths. The three paths are the Enter-key search in the text box, the clear button and the search button. The variable should get a name that says it holds the search arguments. This is a readability cleanup only: filtering, logging and the stored search string must behave exactly as they do now.

Today each of the three search handlers creates a SearchTextChangedEventArgs into a local called `me` and sets its Keyword. The text-box and search-button paths use the keyword from DriverSearchBox.GetInputString(), and the clear path uses string.Empty. Each handler then assigns CurrentSearchString on LiveUpdateManager.Instance.utm and passes the object to SetItemsVisibileBySearchBox. The logic is fine. The only problem is that `me` reads like a mouse-event name and hides what the object is. The nearby comment even stresses that all three paths run in the same order, so they should read alike too.

I'll rename the local to `searchArgs` in all three handlers. It is the one name that describes the object, and it doesn't clash with `searchKeyword`, which already holds the raw string. I'm leaving the misspelled SetItemsVisibileBySearchBox alone. Renaming it would touch the manager and every caller outside this file, which is beyond a local cleanup. I'm also not pulling the three near-identical blocks into a helper. That would change structure, and I want this to be purely a naming change that is easy to review.

The order of statements stays as it is in every path: the log call, then building the arguments, then setting CurrentSearchString, then the visibility call. The clear path keeps assigning CurrentSearchString from the args' Keyword rather than from a literal, so the stored value is still string.Empty. The log messages and the catch blocks are untouched. Because each rename is local to its own method body, nothing outside the file needs to change. I should still check that no other `me` is left in those methods that would make a partial rename break the build.

No behavior changes, so no new test is strictly needed. If there is coverage for the search paths, it should keep confirming two things. First, after Enter or the search button, CurrentSearchString equals the typed keyword and the visible items are filtered by it. Second, after the clear button, the string is empty and all items are visible again.